Across the wrapper code, many getters and helpers store a value in a throwaway local, copy it into a second local, and only then return or assign it. The extra steps clutter the code and hide the intent. Tidy these spots so each value goes straight to where it is used, with no change in behaviour.

In the hit-flag pointer getter, the code wraps `m_pHitFlag` in a new IntPtr held in `a`, copies it into `result`, calls `GC.KeepAlive(this)`, and returns `result`. `XAngle.Abs` puts `Math.Abs(Ang.rad)` into `num` before building the XAngle. The same two-step pattern shows up in other files too: pointer getters that call KeepAlive, fields reset to `new IntPtr(0)`, a GCHandle and function-pointer assignment, and an XAngle field set from `FromDegree`. The middle variables do nothing.

I fold each pair into one statement. Where KeepAlive is involved, I must keep the pointer read and copy into `result` before the `GC.KeepAlive(this)` call and return the local afterwards. Returning the expression directly would let the object be collected too early. The existing comment already gives that ordering as the reason. Since `result` stays, nothing changes in order or values. No new test is needed. I only check that existing tests still pass and the build is clean.